The purchase-side account payable service clutters its currency conversion and invoice revision numbering with explicit casts that no longer match the entity types. When a foreign-currency purchase order line is converted, the price, line total and tax are each wrapped in a decimal cast before rounding, and the revision lookup casts the revision number inside its Max. These casts hint that the values can be null or of another type, which misleads readers. The goal is code that states the conversions plainly, with unchanged results: amounts still rounded to two places and revision numbers still counting up correctly.

Today, in the two places where a purchase order line is copied in a foreign currency, the code multiplies PriceEaExc, LineTotalExc and LineTaxAmount by the header's ExchangeValue, casts each product to decimal, and rounds it to two places. The results go onto purchaseOrderDocDTEntity1. Further down, the revision logic takes the largest intRevisionNumber for the document from tblInvoiceDocREV, casting it to int? inside the Max. It then passes that through Convert.ToInt32 and adds one.

The decimal casts only earn their place if the operands are nullable or not decimal. If they were decimal?, the product would be decimal? and the cast would turn a null into an InvalidOperationException deep inside the conversion. The resulting values are assigned straight into decimal fields on the new line entity, so these fields are probably plain decimal. In that case the casts do nothing except make readers wonder whether a null can get through. I'll drop them and let Math.Round take the product directly. That also makes the compiler enforce the type: if any of these properties is still nullable, the call will no longer compile instead of failing at run time. I'm not going to add a null guard or a default of zero. That would quietly post a zero-priced line, which is worse than a visible error.

The Max needs more care. Its (int?) cast is what lets an empty set come back as null, so Convert.ToInt32 yields zero and the first revision becomes one. If intRevisionNumber is already int? on the model, removing the cast changes nothing. If it is a plain int, Max over a document with no revisions could throw instead of returning null. So before I change that expression I have to confirm the model's column type. If it is non-nullable, the cast has to stay. I also notice that nullable.HasValue is always true here, because Convert.ToInt32 always returns a value. The branch that produces an empty int? can never run. I'll leave that logic alone in this change.

The same kind of cleanup is happening in the accounts receivable streaming code for table-valued parameters. I only need to make sure this file compiles against the entity types and that nothing else here still casts these fields. The default rounding mode of Math.Round on decimal is untouched, so midpoint behaviour stays the same.

Tests should check three things. A foreign-currency line with known price, total, tax and exchange rate must produce the same two-decimal values as before, including a value that lands exactly on a midpoint. Saving a revision for an invoice document with no rows in tblInvoiceDocREV must give revision one, not an exception. A document that already has revisions must get the maximum plus one.